The command runner and the object-tree dump repeat the same conditions and near-identical blocks. The "is a named target given" test is written out twice, and each component's "disabled" note has its own copy-pasted check. This is tidy-up only: the printed output and command behaviour must stay exactly as they are today, so existing tests keep passing and adding another reported component later is a one-line job.

When a line is handled, the check `words.Length > 1 && words[0] != "wait"` runs once to decide whether to look up `words[1]` with `GameObject.Find`. It runs again to decide whether to print "no active object" and return. I'll compute it once into a local and use it in both places, so the two uses can't drift apart. In the tree dump, the AudioSource and UITexture checks each call `GetComponent` twice and hard-code the label. I'll loop over both components as `Behaviour`s and append the type name plus " disabled" when one exists but is off. That is shorter than a helper method and keeps the order: AudioSource first, then UITexture.

Using `GetType().Name` gives "AudioSource" and "UITexture" only if those are the runtime types. A subclass returned by `GetComponent` would print its own name, so I should check that none exist. Both types also probably need to derive from `Behaviour` for the array to compile. The menu tests, which read these toggles and also repeat a texture-state array, should be tidied the same way. The dump text and the "no active object" message should come out unchanged.